When no usable top activity exists, for example because it is missing or already destroyed, ShowDialog on this Android dialog blocks its calling thread forever. The dialog can never open, so Dispose never runs to release the waiter. ShowDialog should return promptly when the dialog cannot be shown.

ShowDialog blocks the calling thread on _canBeClosed, which is signalled when Dispose runs. The method that actually presents the dialog looks up the top activity through AndroidUI.GetTopActivity() cast to FragmentActivity. If that is null or IsDestroyed, it simply returns. In that path nothing is ever shown, so Dispose is probably never invoked, _canBeClosed stays unset, and the background caller hangs indefinitely. The fix is to set _canBeClosed right before that early return, so the waiter is released exactly as if the dialog had been closed.

I'd rather signal at the point of failure than add a timeout to the wait. A timeout would also cut short dialogs that legitimately stay open for a long time. I also need to update the XML doc on ShowDialog so it says the call unblocks when the dialog cannot be opened, while keeping the warning against calling it from the UI thread. A test should pin down that ShowDialog returns when no FragmentActivity is on top, and when the top activity is destroyed.